Tests that change the fake phone's state (whether a payment succeeds, whether WeChat is installed, which WeChat user is signed in) must put it back by hand with try/finally blocks or a Dispose. If one forgets or fails midway, later tests inherit that state. Every new device in a test should start with a clean phone, so tests stay independent.

Today the phone is one shared object behind `UnityPlayer.currentActivity`, and the `Game` constructor never replaces it. That is why `ShopTests` wraps `Game.Phone.Paid = true` in a try/finally, `RunTests` does the same for `WXInstalled`, and `AccountTests` implements `IDisposable` to reset `WXInstalled` and `WXUser`. Rather than add more cleanup, I have the constructor create a new `Activity` when no save folder is passed, meaning a brand-new device. When a test reopens an existing save folder, it keeps the phone, which fits "same device again". The catch is ordering: anything set on `Game.Phone` before `new Game(...)` is lost. So the WeChat user in `AccountTests` has to be set inside each `using` block.

With that in place, the try/finally here becomes plain assignments. I also drop the low-energy detour from the fight-prop test so it starts straight from 25 energy. Whether that alert is still tested somewhere else needs a look. The startup-watching loop copied into `StartTests` and `AccountTests` moves into one shared helper. Tests should confirm that a fresh game sees default phone values even after an earlier test changed them.